If music is switched off, the player moves to another realm, and music is then switched back on while the app is away, the new realm's music stays silent on return. It should start playing once the setting is enabled again.

When the app resumes with music enabled, MusicManager calls UnPause on musicSource and danceSource. That works for a track that was paused. After a realm switch with music disabled, though, the new realm's track was probably never started. UnPause does nothing to a source that is not playing, so the music stays silent. I don't want to rework how tracks start on realm switch. The smaller fix is in the resume path: after unpausing, if musicSource still isn't playing, call Play on both musicSource and danceSource so they stay together. A paused source that resumes will already be playing and skips that branch.

The existing game test already turns music off and checks that it stays stopped. I'll extend it: SwitchRealm to the inside realm, wait for the switch with RunUntil, and take the new first AudioSource. It should not be playing. Then pause, set music_enabled to 1, resume, and assert that it is playing.